The GIF export code is hard to follow because its locals carry meaningless names such as str, str2, num2 and num4. Each of the three frame-export paths builds zero-padded frame file names, colour and alpha temp prefixes and convert.exe command lines, and readers have to trace every variable to tell which is which. I want the locals to say what they hold, matching the naming now used in the movie export code, so the frame-naming and cleanup logic can be reviewed safely. Output files, temp names, command lines and cleanup must behave exactly as they do today.

Today each export routine works out the decimal width of EndFrame in a counter called num2. It then builds each frame's suffix right to left from a working copy called num4, one digit at a time through string.Format("{0,0:D1}"). It joins that suffix with a prefix and ".png" held in whatever str-numbered variable comes next. The colour and alpha variants also carry input + "_c" and input + "_a" as str/str2, or str3/str4 in the composite path, and the path to convert.exe as str8 or command. Nothing is wrong with the behaviour. What makes the code hard to read is the naming. In the single-target path there is even a `string str = input;` alias inside the loop that only renames the parameter.

I plan a pure rename: digit_count for the width, remaining for the value being split into digits, digit, frame_suffix and extension for the pieces, color_prefix and alpha_prefix for the two sequences, alpha_filename for the alpha frame, convert_exe, reencoded_alpha_filename for the ".png8" intermediate, and composite_pattern for the tmpgif wildcard. In the method that splits the output name, the outer str becomes base_name. I drop the in-loop alias and use input directly, since it is the same string. I'm not pulling the repeated digit-counting and suffix loop into a helper, even though the three copies invite it. That would be a structural change in code driven by UI side effects such as DoEvents and view.Draw. Keeping this a rename keeps it reviewable line by line. The movie export code is getting the same digit_count/remaining/digit naming, so the two read alike.

The rename itself is where the risk lies. I have to check that no new name collides with names already in scope: input, output, colors, delay, command, imageTempDir, filename and the loop indices. I also have to keep every concatenation in the same order. The composite path is the easiest place to slip. The re-encode step reads alpha_prefix + frame_suffix + extension and writes the "8"-suffixed copy. The CopyOpacity step pairs color_prefix with that copy and writes tmpgif + frame_suffix + ".png". Swapping the colour and alpha prefixes there would still compile but invert the mask.

The odd existing behaviour stays as it is. An fps of 0 makes delay Infinity. An EndFrame of 0 gives zero digits, so every frame gets the same name. A SaveType outside the three handled values writes nothing and still returns true. In the colour/alpha path, view.Draw() is called before each SaveFrame, and the extension string is declared before the first draw. I keep those orderings exactly.

The cleanup patterns must survive the rename. The colour and alpha deletes use "*.png", and the composite alpha delete uses "*.png*" so the ".png8" intermediates go too. The existing comments describe these and should stay attached to the same statements. The tmpgif delete stays literal.

For a test, I'd pin down the file names and command-line strings for a fixed range. With EndFrame 120 and frame 7 the suffix must be "007". For an output "anim.gif", the temp prefix is the temp dir plus "anim", and the split export writes output + "_c.gif" and output + "_a.gif". The convert arguments must be byte-for-byte what they were: the -delay value, -colors, the quoted wildcard, and "-dispose background" in the composite path. The list of deleted patterns must also match. Capturing the Execute and DeleteFiles calls before and after and diffing them is probably the simplest way to show nothing moved.